When Android recreates the wizard's selection fragment, for example after rotation or process death, the fragment comes back with no select type, no item list and no listener. The wizard then shows nothing or fails to report a choice. The recreated fragment should keep its type and items, and it should report selections to its activity.

Right now WizardSelectFragment holds wizardselectype, selectitemlist and callback only in fields that the three-argument constructor sets. The platform always recreates fragments through the parameterless constructor, and that constructor leaves all three unset. Its doc comment admits the instance has no list or callback. So after recreation, OnCreate does nothing, and OnCreateView probably works from a null list and a null listener. The fix that fits the framework is to also store the type and item ids in Arguments, because Arguments survive recreation. The type goes in as an int and the list as an int array. OnCreate then reads them back whenever Arguments exist. The listener cannot be put in a bundle, so I use `callback ??=` to fall back to the host activity when it implements WizardSelectionListener. That matches what SearchLocationMapFragment does. The doc comment has to change too.

Edge cases: the hosting activity has to implement the listener, or callback stays null. I still need to check that the wizard activity does implement it, and whether the callback calls need null guards like the ones added in the forecast fragment. The constructor now calls adapterlist.ToArray(), so a null list throws there. A test should recreate the fragment and assert that the type and items come back and that a selection reaches the activity.